The configured app store comes back as a free-form string that defaults to "GooglePlay". Any mistyped or unknown value passes straight through to callers, which then compare strings. Callers should get a typed store value, and anything unrecognised should fall back to Google Play.

Today GetDeviceStore reads MELRATIA_STORE (or the "Store" setting) through ReadSetting and returns the raw string. It falls back to "GooglePlay" only when the value is null. An empty string or an unknown store name is passed on unchanged, so each consumer has to guess what it means. The card wallet proxy code probably already has a DeviceStore enum in AlriTo.Core.Framework.Proxies.CardWallets. I'd rather return that type than invent a second one or keep string comparisons.

I'll use Enum.TryParse on the setting. A null, empty or unrecognised value returns DeviceStore.GooglePlay, which keeps the old default and extends it to bad input. TryParse is case-sensitive here, so "googleplay" will fall back as well. Every caller that compared or stored the string still needs a look and a switch to the enum. Tests should cover a valid name, a missing setting, garbage input, and a numeric string, since TryParse accepts numbers that are not defined enum values.